The ability-button ordering code in FightUi keeps its sorted buttons in a local list called `near`. The name reads as if it held buttons close to something, when it actually holds every ability button in display order. Ready rooms come first, ordered by charge time and index, and all the remaining buttons follow. This makes an already delicate insertion loop harder to follow. The same kind of unclear local names appear elsewhere in the project. The list should get a name that says what it holds, with the layout behaviour left exactly as it is.

Today the method sorts `readyRooms` by `FullyChargedIn()` and builds a list named `near`. For each ready room it looks up its AbilityButton in `fRoomAButtonMapping`. When the room's charge time equals that of the last button already in the list, it walks backwards and inserts the button in front of the first entry that has an index at or above its own, or that charges sooner. Otherwise the button is appended. Every remaining button from `abilityButtons` that is not yet in the list is then appended too. The final loop lays the buttons out from `posX = abilitySize * 0.6f` with an incrementing `sortIndex`. Whatever `near` once meant, it now misdescribes the data. The list is simply the full ordered set of buttons that drives positioning.

I am renaming it to `orderedButtons` and changing nothing else. I considered also restructuring the insertion, for example by folding the index tiebreak into the `OrderBy` with a `ThenBy`. That would mix a behaviour change into a readability pass, and the backward-walking insertion has subtle semantics around equal charge times, so I am leaving it alone. Every use of the variable has to be updated together: the count check, the indexed reads inside the loop, `Insert`, both `Add` calls, `Contains`, and the layout `foreach`. Missing any of them would fail to compile rather than fail silently, which makes the rename low-risk.

Other files get the same treatment. `ty` becomes `roomsByType` in CrewManager, `currentTask` becomes `hasTask` in AbilityButton, and `z1` becomes `rampZ` in BuildShip. There are also a few redundant casts and temporaries to drop. No behaviour should shift, so the useful check is that button order is the same before and after, especially for rooms that are fully charged at the same time but have different indices.